The device list only shows devices whose model type is 3 or 4. Devices of model types 7 and 8, the general models that the add dialog also offers, never appear in the list. Once added, they cannot be seen or managed from this view. They should be listed too.

Right now the LDAP filter passed to searchAllDirectory under PATH_DEVICES matches objectClass=cmocDevice with apatModelT equal to 3 or 4 only. The add dialog lets a user create devices with model types 7 and 8. Those entries exist in the directory but are filtered out of this list, so they seem to vanish after creation. The fix is to widen the OR clause to include apatModelT=7 and apatModelT=8. I prefer this over loosening the filter to every cmocDevice, because that would pull in device models this view was never meant to show.

The image rule stays as it is: model 3 gets image 0 and everything else, now including 7 and 8, gets image 1. I still need to check that that icon fits the general models. I should also look at whether later code that handles alEasy assumes only models 3 and 4. A test should create one device each of models 7 and 8 and check that both are listed with image 1. It should also check that devices of models outside 3, 4, 7 and 8 are still excluded.